The simulation toggle and the board address field sit inside the menu strip, where a checked menu item is easy to miss and reads poorly as an on/off setting. Move them to ordinary form controls below the menu, keeping run behaviour unchanged. While a script runs, the script must stay non-editable and Run unavailable.

Right now the simulation flag is simulationToolStripMenuItem.Checked and the address comes from addressToolStripTextBox, both sitting in menuStrip1 next to Run, Stop and Variables. runToolStripMenuItem_Click reads these two values: if simulation is off and the text parses as an int, it uses E_ADDRESS_MODE with that value, and otherwise E_NO_ADDR_MODE. I'll put a top-docked runPanel under the menu holding simulationCheckBox (checked by default), addressLabel and addressTextBox. The handler then reads the new controls, and its parsing logic stays the same. menuStrip1 goes back to the height of a plain menu. Keeping the controls on a panel, rather than restyling the tool strip items, gives a real checkbox and normal tab order.

The test helper Board has to set simulationCheckBox.Checked and addressTextBox.Text instead. These are real controls now, so a user could probably change them, or edit the grid, during a run. I still need to check how the run path locks the UI. I'll extend the stop test so the timer tick records whether gridScript.ReadOnly is false or runToolStripMenuItem is enabled before it clicks Stop, and then assert that neither was the case. The existing "pass" and empty result check stays as it is.